The 盘亏 (inventory-loss) check-sheet analysis report has no query of its own. Users need it to list lines from approved check sheets where the counted quantity is below book stock, together with the book stock. It should honour the same filters and branch-permission scoping as the other check-sheet analysis reports, so that losses can actually be reviewed.

RptPDSheetAnalysisLessAppService derives from BaseReportAppService<RptPDSheetAnalysisLessDTO>. Right now it only supplies the total-row fragment and never overrides GetSqlString, so it has no query that selects loss lines. The sibling More, Item, Det, Stock and Brand services each get their own override. All of them build on the shared RptPDSheetAnalysisSql pieces: each uses Where, each uses SumLines except Det (which uses CountLines), and More and Item also use LineColumns. I follow that same pattern here rather than write fresh SQL, so the joins, the approved-sheet filter and the condition handling stay the same across the whole family.

The grant rule matches the siblings. Operator 1001, or branch 0000 when not logging in by area, gets no restriction. Everyone else goes through GetGrantBranch. The Less report differs from More in three ways. It adds q.stock_qty to the select and filters on q.balance_qty < 0, so zero balances fall in neither report. I pass "@begindate"/"@enddate" as the date parameter names. More uses "@beginDate" and Stock uses "@begin_date", so I still need to check which name the Less report's front end actually sends. A test should check that only negative-balance lines come back, that stock_qty is present, and that non-admin operators are limited to their granted branches.